Video streams whose profile has an H264 or an MPEG4 encoder block currently report that they do not support quality control. Only a stream whose profile has neither block should lose quality control, so that clients can adjust quality on ordinary H264 and MPEG4 streams.

Building the current configuration for a stream runs the H264 check and the MPEG4 check one after the other. The H264 check has an else branch that sets StreamSupportsQualityControl to false whenever the H264 block is null, so an MPEG4 stream always gets false. The existing comment says the MPEG4 check does the reverse to H264 streams. So every real stream is marked as having no quality control. I will guard the H264 else so it only fires when MPEG4 is also null. The MPEG4 check continues past the first hunk, so I still need to confirm its else gets the matching guard, or is dropped. I also need to update the comment so it describes the new rule.

The test already builds a unit with one H264 stream and one MPEG4 stream. In that test I will assert that Value returns null for StreamSupportsQualityControl on both, which shows neither branch wrote false. A profile with neither block should still get false. Covering that case would need a separate fixture, so I will leave it out of this test.